When renaming a plate to a number that another record already holds, answering Yes deletes that other record first. If the record being edited was deleted meanwhile by another operator, nothing takes over the plate and the other authorization is lost. In that case the existing record and its authorization should stay as they are.

In the plate-number update dialog, when the new plate already exists and the user answers Yes, the code runs "delete from Sys_Park_Plate where id=" + pid unconditionally. Only after that does it update the edited record to take the plate. The comment already admits that for a moment neither record holds the authorization. If the edited record (plateId) has been deleted by someone else while the list still shows it, the update matches nothing and the existing plate is simply gone. I will make the delete conditional: it runs only when a row with the edited id still exists, passing plateId as the @plateId parameter. That way result is 0 and the later update is skipped. A check beforehand and then an unconditional delete would leave a race window, so I fold the check into the delete itself. The failure path where the update fails for other reasons stays as it is, and I will update the comment to say so.

The test seeds person 8 with 鲁B22222 (id 10) and opens the form for 鲁A11111 with id 9, which has no row. It answers the message boxes, saves, and asserts that id 10 still holds 鲁B22222 with its 2027-01-31 23:59:59 end time.